The SMTP sender tests still build their sender from an in-memory configuration built with the Microsoft configuration builder. That no longer matches how senders get their settings elsewhere in the project. The tests should build senders the same way production code does, so they keep compiling and exercise the real setup path.

The private helper Sender in SMTPSenderTests takes a dictionary of settings, wraps it in a ConfigurationBuilder with AddInMemoryCollection, and passes the built configuration to the SMTPSender constructor. That is the only reason the file imports Microsoft.Extensions.Configuration. The project already has SettingsCollection.Build, which turns the same kind of dictionary into the settings object the sender is probably meant to receive now. If the constructor no longer accepts an IConfiguration, these tests break or drift away from the production path. I want the helper to call SettingsCollection.Build(settings) and pass the result to the constructor.

I still need to confirm that Build accepts a Dictionary<string, string?> as it stands and handles null values the way the in-memory provider did. Some tests probably pass missing or null entries to check validation. Once the helper changes, the configuration import is unused, so I drop it. The helper's signature stays the same, so every caller is unaffected. The existing MailDev round-trip tests should still pass unchanged, and they are the check that settings reach the sender intact.